When a DLC file fails to load (for example because ownership is not confirmed), the scan still records it as loaded, so it is never retried until restart. Later scans should try such files again and pick up the DLC once it loads.

Right now, when the scan finds a DLC file it has not loaded, it logs "Potential new DLC file", adds whatever DLCLoader.LoadDLC_Async returns to thePacks, and sets retResult to true. The existing comment says that result may be null when ownership fails, and that the null is kept on purpose so the file counts as loaded. That is the cause: hasLoadedDLC is probably computed from the contents of thePacks, so the file looks handled from then on. The scan also reports a change even though nothing usable was added. The null entry may also be a hazard for any code that iterates thePacks, and that code still needs a look.

I'll hold the loaded pack in a local, add it and set retResult only when it is non-null, and update the comment to match. I considered keeping a separate record of failed files, but that would still block retries, which is the point of the fix. The cost is that a file that keeps failing gets logged and reloaded on every scan. I accept that, though it is worth checking how often the scan runs. A test should pin two things. First, a scan whose load returns null leaves thePacks unchanged and returns false. Second, a later scan where the load succeeds adds the pack and returns true.